The error logging in the link manager and the related video-player classes passes `ex.Message.ToString()` to `ErrorWriter.WriteError` in every catch block. `Exception.Message` is already a string, so the extra call does nothing but add noise, and it gets copied into each new handler. I want these logging calls cleaned up to pass the message directly, across Link_Manager, UserSettings_Manager and MainWindow. The logged text, the source labels and the extra arguments must stay exactly as they are. No change in behaviour is expected.

In this file nearly every public operation of the link manager wraps its body in a try/catch. The catch logs through `ErrorWriter.WriteError` and then returns a default, sets `RV = false`, or, in the void methods, simply ends. That covers AddNewLink, the UpdateLink variants, RemoveLink, LinkRankPlusOne, UpdateLinksProfile, GetNextID, the GetLinksList family and RefillCache. Each of these passes `ex.Message.ToString()` as the message argument. Some calls use the three-argument form with an empty third string. Others, such as GetLinksListBySearchString, GetLinkListByID and the two RefillCache handlers, use a two-argument form.

There is no bug behind this. It is only redundancy. `Message` is typed as string, so calling `ToString()` on it returns the same string. The one way the two forms could differ is if `Message` were null: then `ToString()` would throw inside the catch block while the plain property would pass null along. The base `Exception.Message` builds a default text when none is supplied, so in practice it is non-null. If anything, dropping the call removes a small chance of a secondary throw while logging. I won't count on that, though, because a derived exception could override `Message`, and whether `WriteError` copes with a null argument still needs a look.

I'll do the simplest thing: replace `ex.Message.ToString()` with `ex.Message` and leave everything else in each call alone. I'm not changing which overload each call uses. Some calls use the two-argument form and some pass `""` as the third argument, and that inconsistency is a separate question. I'm also not touching the source labels. Several handlers outside the UpdateLink method log as "Link_Manager:UpdateLink", and the two RefillCache handlers both log "RefillCache". Those labels look copy-pasted and could mislead anyone reading the log. Fixing them would change the logged output, though, and this cleanup is meant to be output-neutral. I'll note them for a later change. Logging `ex.ToString()` would add stack traces, but that is also a behaviour change and out of scope here.

The same pattern shows up outside this file. `UserSettings_Manager:SavePlayerSettings` and the two MainWindow handlers, `Window_Loaded` and `webBrowser_LoadCompleted`, need the same edit so the codebase doesn't keep a mix of styles. In MainWindow the third argument is `o_link_id.ToString()`. That call is a real conversion, not redundant, so it stays. The change is only to the message argument. After this pass I'll search the rest of the solution for any remaining `Message.ToString()` I haven't caught.

The edge cases are limited. Every catch keeps its control flow: `RV = false` stays where it was, the methods that return `o_myLinks`, `o_link` or `RV` still do, and the void handlers still just log. The logged text is identical for every exception whose `Message` is non-null. Because the argument type stays string, overload resolution for `WriteError` doesn't change and every call binds to the same overload as before.

Tests for this are mostly about preserving behaviour. A useful one forces a failure in a method such as RemoveLink or GetNextID, for example through an unreachable data source, and asserts two things. First, the method still returns its failure value without throwing. Second, the entry passed to `ErrorWriter` has the same source label and the exception's exact message. If `ErrorWriter` can be observed or substituted, checking the captured arguments against the exception's `Message` pins down that the text is passed through unchanged.